Some conversion steps in the IMLX converter leave the output wrong. When a block contains a span nested inside another span, the inner span survives in the output instead of being flattened. The right-subscript part of a script construct can be taken from a script nested further inside, while the superscript is taken only from direct children. In chemical blocks, only the first "o", "m" or "p" position unit is converted and any later ones are left untouched. Each of these steps should handle every element it is meant to handle, so documents convert correctly.

The span step loops over every span under each mblock and replaces it with its child elements, using a snapshot taken in document order. That order puts an outer span before its inner span. I believe ReplaceWith detaches the outer span and inserts copies of its children, because those children still belong to the detached span. The inner span in the snapshot is then the original, which now sits inside the detached outer span. Unwrapping it changes nothing in the document, and the copy that is in the document keeps its span. The comment claims nested spans work because each span is moved whole, and that is wrong. If I reverse the snapshot, inner spans are unwrapped first, so the outer span moves children that are already flat. This is a smaller change than rewriting the step as a loop that runs until no span is left, and it keeps the existing rule that bare text directly inside a span is dropped.

The two script builders find the rsub mlink with parentElement.Descendants and the rsup mlink with parentElement.Elements. Because of that mismatch, a base or script that itself holds an rsub can supply the outer construct's subscript. This can happen before the real direct child is reached, or when the construct has no direct rsub at all. Both places should use Elements so the two scripts are found the same way. The comments about the lookup need the same correction.

In replace_chem_posattributes the loop runs over a lazy Descendants/Where query. Replacing a matched munit takes it out of the tree, and the lazy walk then ends, so only the first match is converted. The comment that the query is safe because the loop adds no matches is wrong. Calling ToList before the loop fixes this, the same way most other passes here already do it. A unit with no parent still needs a look, because the hyphen check goes through the parent's next sibling, but that is outside this fix.

Tests should check three things. Two or three levels of nested spans inside an mblock must come out with no span left and their child elements in order. A construct whose base or superscript contains its own rsub mlink, but which has a different direct rsub child, must take the direct child. A construct with no direct rsub must get no subscript. A chemical block with several "o", "m" and "p" units must have all of them converted.